In battle, while auto battle is on or a PVP replay is playing, a drag on the battle UI still moves or drops whatever ship parent was dragged last, because that leftover reference stays live. Drags in these modes should have no effect.

OnDragStart returns early when BattleController.AutoBattle is set or battleType is EnumBattleType.PVP_Replay. It does not touch curDragParent, and the comment says so outright: the field keeps its last value. OnDrag and OnDragEnd only check IsDragShipBattle, so they go on to act on the stale curDragParent from an earlier manual drag. The result is that a drag the mode should block still moves or drops a ship.

The fix has two parts. I clear curDragParent in the early-return branch, and I make OnDrag and OnDragEnd also return when curDragParent is null. The null guard alone would not be enough, because the stale value is not null. Clearing the field without the guard would risk a null dereference. Both parts keep the rule in the drag handlers, so I don't have to add the mode check to each one. I also update the comment. A test should start a drag in auto battle or replay after an earlier manual drag, and check that OnDrag and OnDragEnd change nothing.